Error codes in the AccPac physical database code are written as bare numbers like 89009, 89006, 89030 and 89017. They are passed to MVException and also into the shared attachment-path helper. When you read a throw site you cannot tell which message it raises unless you look the number up. A typo would still compile and quietly produce the wrong message. The same problem appears across the other database back ends. Every throw site should name its error in a readable way, and the codes users see must stay the same.

This class raises MVException in several places, and every one uses a numeric literal. Reading the prefix table fails with 89009. Allocating an identity range fails with 89006, which covers both the exception path and the case where no SQL_Identity row comes back. Creating the CRM directory fails with 89021, and copying into it fails with 89017. A missing CRM directory is 89010, a missing source path is 89034, and a missing company or contact name for the library directory is 89032. The two attach-path methods pass 89030 and 89028 into attachPaths, which presumably uses that number when it builds its own failure. None of these numbers tells the reader what went wrong. The message arguments, such as the table name, server name, login or paths, give only partial hints.

The root problem is that error identity lives in a separate message catalogue and nothing in the code ties a literal to its meaning. The web-service variant of AccPac calls the same AccPacPhysDB.attachPaths with the same 89030 and 89028, so the two back ends repeat the same magic numbers. Nothing makes sure they stay in step.

I will use the named members of MVErrors in place of the literals, such as ACCPAC_READPREFIXFAIL, ACCPAC_RANGE_FAIL, ACCPAC_FAIL_LIBATTACHPATH and ACCPAC_FAIL_COMATTACHPATH. One alternative is local constants in each class. That would scatter definitions again and give the web-service class no shared source. Another is to leave the numbers in place with comments, which does nothing to catch a mistyped code. A single central set of names that the SalesLogix, SData, connector and generic DB code also adopt keeps everything in one place. Each name must map to exactly the numeric value it replaces, because log parsing and the message lookup depend on those values. I need to check each member's value against the old literal, including the shared NOTIMPLEMENTED for 40 used elsewhere.

There is a type question to settle. attachPaths takes the error code as a parameter, and the MVException constructors take it as the first argument. If MVErrors is an enum, those signatures probably need to accept it, or I need a cast. If it holds integer constants, nothing else changes. I need to look at how MVException and attachPaths are declared before settling. I also have to make sure the right namespace import is present. In this file the type is used unqualified, so the import must already exist or needs to be added. Another file in the set adds using com.peltatec.inaport.exceptions for exactly this reason.

For edge cases, the message argument arrays stay as they are. That includes the "no SQL_Identity row for table id" text and the argument order for the directory create and copy failures, so formatted messages do not change. The three throws that pass no arguments, for the missing name, the missing source path and the missing CRM directory, keep using the no-argument constructor. The behaviour of companyLibDir, where invalid file-name characters become underscores, is not touched.

A test should raise each failure path and check that the exception's code equals the old number. Examples are a missing CRM dir giving 89010, an empty source path giving 89034, empty names giving 89032, and attachPaths failures giving 89030 and 89028. A separate table-style test checking each MVErrors member against its documented value would catch any renumbering across all the back ends at once.